The save/load test for a finished ranking checks the winner, the money bonus and the offered task after loading, but not how many days the winner's reward has left. Because it loads right after saving, it also cannot tell a restored value from one that never changed. Loading a save should give back the reward's remaining days as they were at save time, and the test should prove it.

Right now the test runs until the ranking ends and one task is offered, pauses, saves through the pause menu, and loads that save. It then checks that the same country leads the previous ranking, that its IterativeAddedMoneyPerMonth is its earlier value plus 20, and that TASK_ROADS is the only active task. Nothing happens between save and load, so an assertion on PreviousRanking.Duration would pass even if loading kept the live value and ignored the saved one. To make the check meaningful, the live state has to move away from the saved state before the load.

So I record PreviousRanking.Duration right after pausing, before saving. After the save frames, I switch to FastTime and use RunUntil until Duration drops below the recorded value minus 5, then pause again. That makes the live value clearly different. After loading, I assert Duration equals the recorded value, next to the existing winner and money checks. This relies on Duration counting down during play; if it does not, RunUntil fails with "days on", which is useful to know. I still need to check that the reward lasts well beyond those few days. If it expired and PreviousRanking became null, the RunUntil condition would throw. The money and task assertions should still hold after the load.